Each program's test suite carries its own private copies of the same window helpers: waiting on the UI thread for a condition, acting on the next modal window, reading the texts of a message box, and capturing what the help command asks the system viewer to open. The Trend Viewer tests, the other program's report tests and its OPC UA tests each have their own version under different names, and they already differ slightly. I want one shared set of these helpers used by all of them, so a fix to how we drive the windows is made once and the suites stay consistent.

In the Trend Viewer report tests, four private shared helpers sit at the bottom of the class. `Pump` runs `Application.DoEvents` with 20 ms sleeps until a condition holds or 30 seconds pass. `Texts` gathers a message box's title and its private string fields, because Mono keeps the texts there. `Modal` starts a 100 ms timer that waits for a visible modal form, stops, and hands it to the action. `Viewer` puts a fake `xdg-open` script at the front of the PATH, runs the action, waits up to 10 seconds for the script's log, and returns the path it was given. The other program's report tests do the same things under Italian names (`Modale`, `Attendi`, `Testi`, `Visualizzatore`), and its OPC UA tests have yet another `Attendi`.

That duplication is the whole problem. The copies have already drifted: the OPC UA `Attendi` sleeps 100 ms, asserts inside itself and takes a timeout in seconds. The report-test copies sleep 20 ms, always wait 30 seconds and return a Boolean for the caller to assert. Anyone who changes how we find modal dialogs or pump messages has to remember every copy.

I'll move one version into a public module shared by both test suites and call it explicitly as `Ui.Modal`, `Ui.Pump`, `Ui.Texts` and `Ui.Viewer`, so a reader sees at once where each comes from. I'll base it on the report-test versions rather than the OPC UA one. Returning a Boolean leaves the assertion at the call site, which is more flexible than asserting inside the helper. To cover the OPC UA case, `Pump` gets an optional `seconds` parameter that defaults to 30, so the existing report-test calls behave as before and the OPC UA test can pass 5 and wrap the call in `Assert.True` itself. The one real difference is the poll interval: the OPC UA wait now pumps every 20 ms instead of every 100 ms. That only makes it check more often.

`Viewer` is the helper that can't move as it is, because it builds its `viewer` folder under `TV.Dir`, which belongs to the Trend Viewer tests. The shared version takes the folder as a parameter. This file passes `TV.Dir` and the other program passes its own folder (`Cartella`). Everything else stays the same: it still writes a `/bin/sh` script, still chmods it, still joins the PATH with ":" (so it stays Linux-only, as before), and still restores PATH in a `Finally` block. The `Modal` timer still keeps running if no modal window ever shows up. That behaviour is unchanged, and the callers already bound their wait through `Pump`.

The deleted private helpers in each class have to go. If they stayed, they would either shadow the shared ones or sit there unused. Every call site in both report-test classes and the OPC UA test switches to the qualified names. I also need to make sure the new module is compiled into both test projects, probably as a linked source file, and that its imports (`System.IO` plus the Windows Forms types that `Timer`, `Form` and `Application` need) resolve the same way in each project.

No new test is needed, because this is a move with one added parameter. The existing tests are what pin it down. The crash-report dialog text must still be captured, the e-mail result message must still contain `EmailInviata`, the project zip must still have the expected entries, the help click must still open the `.htm` page beside the binaries, the About box must still read "Z-NET4 Trend Viewer|1.39", and the OPC UA channel must still reach 50.0 within five seconds. If they all pass in both suites, the shared helpers behave like the copies they replace.